Several delegates in the ScreenInformation screen code have short names, such as jq, that say nothing about what they do. This makes the bit button task handling hard to follow. They should get descriptive names in the existing _screenMDI style, without changing behaviour.

When a bit button's properties are applied, the code stores the press, pressed and released task counts on the BitWizard object. It then invokes jq with the project ID, CommonConstants.iActiveScreenNumber, the shape index and the three task ID lists from BitButtonList. That call is the write side of the task lists. The read side, jo, fills those same lists by ref when the properties dialog opens. Neither name says this. Nearby delegates already follow a readable pattern, such as _screenMDIGetActionID. So I name this one _screenMDISetTouchScreenTasksListInfo, so it pairs with _screenMDIGetTouchScreenTasksListInfo.

The arguments and their order stay the same. This is a pure rename with no behaviour change. Adding comments next to the old names would be the other option, but comments already go stale. Some still refer to iz, jv and jw. The field's declaration and wherever it is wired up probably live in other parts of the class, so they still need a look and must be renamed at the same time. The compiler will flag any use I miss. A test should check that task lists saved from the bit button dialog come back with the same counts when the dialog is reopened.